The SharePDC command test only checks that a window for the server address opens. It never checks that the configuration-center page actually loads with real content. The test should confirm the served page has the expected title and property list, so a blank or broken page gets caught.

Right now the test opens the workbench, runs the "SharePDC" command, and asserts that exactly one window exists for "http://" + PersonOptionService.ServerIP + "//". It then moves on to the help and about commands. Nothing starts a server first, so the window probably opens onto nothing. The count assertion passes anyway, which means a dead or wrong page would slip through.

I want the test to start the backing servers before it issues the command, probably through a Servers helper in the test support. After that it should fetch the window's ViewContent.Control, cast it to Control, and read its Text. The test should then assert that the text contains the "<title>共研配置中心</title>" marker and a "<li>shuxing</li>" entry. That pins down both the page identity and at least one rendered property. It assumes Text exposes the page source, which is worth checking. Servers.Start has to exist, or be added, and the help and about checks after it should stay unaffected.